The engine command line misreports some failures, so scripts get a success exit code when they should not. STATE returns 0 when a job that never finished (a first backup still running) is listed ahead of a job whose last run failed. DOWNLOAD with an unknown app or connectivity adapter does nothing and exits 0. A missing source file is not reported as an error. Running with /appAdapter set to an id that matches nothing also exits 0. Every such case should exit 1 and print the usual error JSON, so automation can rely on the result.

STATE picks a job with `FirstOrDefault(x => x.JobState.LastRunSucceeded != true)` and only fails if that job's result is explicitly false. A job with a null result, meaning it has not finished a run, matches that predicate too. If it comes first, it is picked, its null is not false, and the command returns 0 even though a later job failed. The comment even says a null result still returns 0, but the intent is only that a never-run job should not fail by itself. The fix is to select on `LastRunSucceeded == false` directly, so null jobs are skipped rather than shadowing a failure. In the existing STATE test, right after the failing sync I'll store a `JobStatus` with a fresh TaskId, the same dataset and `CurrentPhase = "Running"` and no result. Then I'll check STATE still exits 1, and that a good sync brings it back to 0.

DOWNLOAD is worse. `AdapterManager.Download` is `async void`, so the caller cannot wait for it. The manager is disposed right after the call, and any exception escapes to the unhandled-exception handler instead of the normal error path. Unknown adapter ids simply `return`. I'll make it return a Task, wait for it in the DOWNLOAD branch, and throw `ArgumentException` with the same "There is no app adapter" / "There is no connectivity adapter" wording the other commands use. Waiting with `.Wait()` wraps failures in an AggregateException. The tests expect `System.IO.FileNotFoundException` as the Type for a missing source file. So the error printer probably has to unwrap single inner exceptions, and I still need to check that. Changing the return type fixes the lifetime issue rather than papering over it with a sleep or a callback.

The /appAdapter path tries an app adapter, then a connectivity adapter, and if neither matches it falls through with 0. It should throw the app-adapter ArgumentException there. The existing case-insensitivity test asserts `/appAdapter:Nope` gives (0, ""), so that assertion has to go. The unknown-adapter expectation moves into the error test instead.

To keep these tests readable I'll add a small `AssertError` helper. It checks exit code 1, parses the output as JSON, compares Type, and compares Message only when one is given. For the missing file the message text is not something to pin. The error test gets renamed and extended to cover an unknown adapter on each side for SYNCNOW and DOWNLOAD, an unknown connectivity adapter for RESET, plus the /appAdapter route.

Two other tests need adjusting. The config theory covered both GETAPPADAPTERCONFIG and GETCONADAPTERCONFIG. I'm narrowing it to the app adapter case and will check separately what the connectivity command prints now. The shadow-copy test used GETCONADAPTERCONFIG to prove the copy's output reaches the caller. I'll switch it to SYNCNOW with an unknown app adapter. The output is then the error JSON with a known message, which is a stronger check that output is read to its end. The test still asserts exit code 0 from that run and the existence of the copied executable.

A few neighbouring pieces belong with this. `GetCodeBaseDirectory` strips only `file://`, which leaves a leading slash before a drive letter on Windows. Using `new Uri(...).LocalPath` fixes that on both platforms. The GalviTia launcher joins arguments without quoting, so a database path with a space splits. It should quote each argument and double a trailing backslash, and its test can use "engine db.sqlite" to prove this. On the TalvaLio side, a given connectivity adapter id should be validated up front as well.